When I open a supplier's transactions and switch the view to purchases, each purchase row leaves out the date the purchase was saved. That date is entered when the purchase is submitted, and users need it to see when each bill was recorded and to match rows to their paper bills.

The supplier transactions screen, VendorTransactionsComponent, can filter by VendorTransactionType.Purchase. Its rows come from purchase master data shaped like DtoForPurchaseMaster. That DTO carries bill details such as RefNo and SupplierPanNo but has no save date. The date is posted with the purchase, yet it is probably lost before it reaches the view. I'm adding a SaveDate string to DtoForPurchaseMaster. Keeping it a string holds the entered value, such as "2082/08/29", as written. Parsing it into a DateTime would likely break on a year like 2082 under another calendar. The query that fills the DTO and the table markup probably both need a look so the value reaches a column.

The test should sign in, submit a purchase for account 7 with bill EPS-101 and save date 2082/08/29, and open the supplier view. It should select Purchase in the dropdown and then assert that the row holding EPS-101 contains that date. Tying the check to that row keeps a date shown elsewhere on the page from making the test pass. Since the data may load late, it should use WaitForAssertion.